When a shape anchor's pattern data carries a nested effect reference, the converter is supposed to copy the direct node properties onto the anchor and build a grouping whose series formula holds that reference. It currently reads that reference through opaque single-letter members (k, b, f). The path should go through the properly named pattern-data members, so both the guard and the formula source are readable and maintainable.

Right now the branch is gated by a null chain over content.PatternData.k.b.f. When the whole chain is present, the code converts the graphic frame, group shape, shape style, graphic object and frame entry from the node. It then builds a ShapeGroupInfo whose Reference is content.PatternData.k.b.f.b, and sets a ShapeReference3 whose geometry nests a ChartSeriesSet, a ChartSeriesBinding and a ChartFormulaRef carrying the same value as its Formula. It is unclear what k, b and f mean, and someone reading the check can't tell which part of the pattern data is being relied on. My plan is to express the same path as PatternData.Effects.Settings.Effect.Text, both in the guard and in the two places that read the value.

The guard has to stay in lockstep with what it protects. Every level I dereference must be null-checked in order, Effects, then Settings, then Effect, so a missing Effects or Settings still falls through to the else branch rather than throwing. I'll leave the conversions and the grouping construction as they are. Text itself isn't null-checked, which matches today's behaviour for the final member. A test should cover two cases. A pattern with a populated effect text should produce a grouping whose Reference and nested Formula both equal that text. A pattern missing any intermediate level should take the else path without error.